The workflow activities and their designers use terse or misleading local names. Examples are single letters like a, b, d and t, and names like bindingActivity or bindingDefinition for things that are not bindings. This makes the property-descriptor code harder to read. The locals should have descriptive names, and behaviour must not change.

In this designer's PreFilterProperties, the base filtering runs first. Then Activity is cast with "as" to ProcessScreenReplyActivity and held in a local named a, and GetPropertyDescriptors is called on it to add the dynamic properties. The name a says nothing. The same habit shows up across the related code. The GetDataSetActivity designer calls its local bindingActivity. The query-parameter loop calls each DynamicPropertyDeclaration bindingDefinition. The screen activity uses d, b and t for a descriptor, the ParameterBindings collection and a resolved parameter type. I'll rename each local after its type or role: processScreenReplyActivity, getDataSetActivity, declaration, descriptor, bindings, parameterType.

This is purely a rename. I'm not fixing the null-cast issue the comment mentions, because that would change behaviour and belongs in a separate change. Every use of each local has to be renamed together, including the arguments to the log format calls, or the build breaks. No new test is needed. The existing designer and activity tests should still pass with the same property descriptors and bindings as before.